The player built for a running level has no ground sensors, no contact flags on the wheel or bike, and no rider body held on by a joint that can break. The component dump also cannot show whether a joint has given way, and it omits static state. I want the player to carry these parts, with a test proving that sensors, contact flags and the breaking joint respond to contacts.

Today the game scene gives the player a wheel hinged to the bike and nothing more, so scripts that depend on ground contact or on the rider falling off have nothing to attach to. The dump prints each component's name except the Transform's, and its public instance fields only. It cannot tell an enabled joint from one that has broken and been disabled. It also cannot show values the scripts keep as statics, such as Ncontacts and isGrounded on coliss_jump, which are probably static. My plan has three parts. The scene builder adds both jump sensors as trigger colliders under the player, a colission on the wheel and a colission_zad on the bike. It also adds a body with a FixedJoint2D whose br_force breakForce is 5000, plus a bone that follows the body. The dump gets a " (disabled)" suffix for any Behaviour that is not enabled, and its field reflection also takes static and flattened-hierarchy public fields, so inherited statics appear too.

The test builds a level with one four-point box named b and starts it running, then drives the existing contact commands, which still need a check that they behave this way. It fires a trigger on coliss_jump, a stay on the wheel, and a force of 4000 on the body, then ticks. At that point the dump of Player0 must show Ncontacts=1 with isGrounded=True, colission isColl=1, and a FixedJoint2D with no suffix. A second force of 6000 is past the 5000 break force, so after another tick the body's joint must print as disabled. The two forces on either side of the limit are what pin the break behaviour.